The registration tests stop once the register menu appears. Nothing checks what happens after that: typing an email and confirming it, the error message waiting for a touch before it closes, or the two choices on the registration reminder. These paths are what the player sees when registering, so they need tests to stop regressions from slipping through unnoticed.

The shared kit fixture builds the register menu as a bare `MVRRegisterMenu` and hides it. It has no left or right `MVRButton` and no title `GUIText`, so a test cannot press anything on it. The controller gets a `registerError` touch message, but the fixture does not build a reminder menu, so no test can reach it. I will add a small helper that builds a kit menu of any `MVRMenu` type with its two buttons and a title, then hides it. The register menu and a new reminder under the controller both use it, and the fixture exposes `reminder` as a static alongside `registerMenu` and `registerError`. One helper keeps the two menus built the same way, instead of wiring buttons by hand in two places.

In the existing flow test, once the register menu is active I run a frame, press `Joystick1Button1`, type "eva@example.com", and run another frame. I then assert that the menu closes, that `mvrEmail` in PlayerPrefs holds the email, and that "Register response: INACTIVE" is logged within the time limit.

A new test covers the rest. `ShowRequestError` must call its callback and hide on a press. `Remind` with a cancel callback must run it and hide on `Joystick1Button0`. `Remind(null)` followed by `Joystick1Button1` must hide the reminder and open the register menu. I add a frame before each press except the one on the error message, probably so the newly shown menu is active before input arrives.